When the KVM viewer configures the local WinRM client, it always turns on unencrypted traffic and trusts every host, with no way to change either. Users need to choose both values themselves, so the tool stops silently widening the machine's WinRM client policy.

Right now the client setup loads the WinRM client config and sets Auth/Digest to "true", AllowUnencrypted to "true" and TrustedHosts to "*". It then writes that config back to winrm/config/client with session.Put. The last two values are hard-coded, so every run overwrites whatever the administrator had set. Digest has to stay on, because the connection depends on it.

I'll read the other two values from user settings, next to Password and RFBPassword, which I'm also moving to per-user DPAPI storage. A bool setting named AllowUnencrypted becomes "true" or "false", and a string setting named TrustedHosts is passed through as it is. Both need entries in the settings file and the generated Settings class. I still need to decide their defaults. An empty TrustedHosts probably clears the list, so I should check how WinRM treats that. A test should confirm that the XML sent to Put carries exactly the configured values.